The pooling loop in Bullet names each pooled projectile object "cagedAnimal", which has nothing to do with bullets. Anyone reading the pool setup has to stop and work out what it is. The variable should have a name that plainly says it holds a bullet's GameObject, and behaviour should stay exactly the same.

Inside the loop over bullet.Length, the code creates an empty GameObject and names it "bullet". It parents it to bulletBuffer, parks it at local position (0, 50), and adds a Bullet component, which it stores in bullet[i]. All of that stays as it is. The only problem is the local variable cagedAnimal. Its name is unclear and misleading, especially since "bullet" is already taken by the array, so a plain name like bulletObject reads best. It also keeps apart the GameObject and the Bullet component that lives on it.

The variable is local to the loop body, so only those few uses need to change, and nothing outside depends on the name. The string name "bullet" and the (0, 50) position stay the same. I'll keep the parking comment. There's nothing new to test. The existing pool behaviour, with one child per array slot under Buffer, should simply still hold. The same kind of cleanup goes into the door parameter counter in the level generator.